ACP import has three gaps. Window openings in the file never reach the drawing, so walls come in with doors only. When a furnishing object's file is missing, the import gives the user no chance to point at a replacement, and the object ends up pointing at the wrong file. The extended door settings (inside and outside frame data) are forgotten after each import, so the user must retype them every time. Windows should be placed in their walls at the right position and width. Missing objects should be listed and replaceable with a chosen file. Confirmed door settings should become the next import's defaults.

Today the loader turns the openings chunk (0x140000) into doors. The full import test places a door at x 2.5 against an origin of (-10, -20) and gets (-7.5, -20) with width 0.9. Records whose opening type is a window are probably skipped. The window record looks like the door's: story, position, a block of integers, then width, height and parapet, followed by an empty texture list. The natural fix is to branch on the type field (3 for a window) and build a BaseWindow into the wall's BaseObjectList. Its translation goes through the same origin mapping as doors, and its width goes into OpeningObjectProps. I want to reuse the door path's wall lookup rather than add a separate search, so both openings land in the same wall. The test adds a Window helper that writes such a record with width 1.2 at x 1. It expects the window at (-9, -20) beside the door, one BaseWindow, and width 1.2.

For objects, the post-processing step loads each referenced .cyg file and places it. When the file is absent there is probably no recovery. The program already has a ReplaceObjectsDialog working over IReplaceableItem entries. Showing that dialog for unresolved objects is better than building a new prompt. The user can pick a file per entry, or run the search paths, and the chosen file must then be the one the BMeshObject records as its FileName. Edge cases: an entry that stays missing after the dialog, and a dialog that is cancelled. Both should still leave an import that completes, though the test only covers the OK path.

The door defaults are the third need. The old test clicked the extended data button twice within a single import and accepted that typed values lived only in that import's data. Now a confirmed extended door page has to write its values somewhere that outlives the import, probably the plugin's stored settings. The next import then opens with them. The existing expectations stay the same: inside door with frame, outside door without, first 0.06 and then 0.09. What changes is that the test runs two separate imports, opening the dialog once in each and cancelling the main form each time. A value confirmed in the first run must show up in the second, even though that import was cancelled.

Beyond the loader itself, the test file needs some restructuring. The inline object chunk in the post-processing test becomes a shared Object helper, so the missing-object test can write the same chunk pointing at a chair file that is never written. A Window record builder sits next to Door.

The new missing-object test should cover the whole round trip. The dialog lists the chair path first. The table file is selected through the item's click and the file dialog answer. After btnSearchPaths is pressed, the item reads the table path and is no longer missing. Finally, exactly one BMeshObject in the document group carries the table file name.

One point still needs a look: whether keeping door defaults across imports leaks state between tests in the same fixture. If it does, the stored settings should be reset in the fixture. Otherwise the 0.06 starting value in the door test would depend on test order.